The compiled module classes for dataManager and its sibling modules declare Initialize, TryGetExtraValue, TrySetExtraValue and GetExtraKeys as new virtual methods. They do not override the matching members of IronPython's CompiledModule, so the runtime probably never reaches these implementations. Module initialization and lookup of module-level names such as SqlConnection and SqlCommand should go through these methods when the runtime calls the base members.

Right now dataManager derives from IronPython.Compiler.CompiledModule, but its four hooks are declared `public virtual`. That hides the base members instead of overriding them. A call made through a CompiledModule reference probably lands on the base implementation, which means Initialize never runs the star imports. It also means lookups of __doc__, clr, dataManager, SqlConnection and SqlCommand never hit the static fields. There is a second mismatch: TryGetExtraValue takes `ref object value`, and the base signature probably uses `out`. I need to confirm that against CompiledModule. Simply adding `override` would not compile until the parameter modifier matches.

So I switch each of the four methods to `override`, and change the TryGetExtraValue parameter to `out object value`. With `out`, every path has to assign the parameter, so the fall-through path sets value to null before returning false. TrySetExtraValue and GetExtraKeys keep their bodies and only change the modifier. The same fix has to go into employeeBusiness and NotQuitePad, since they are built the same way, and probably into document as well, which needs a look. A test should load the module through the runtime and check that Initialize has run. It should read SqlConnection via the module dict and confirm the value comes from the static field. It should rebind SqlCommand through the base TrySetExtraValue and confirm GetCommand then uses the new value. It should also confirm that an unknown symbol returns false with a null value.